In the lobby's stake dropdown, picking a stake in QiuQiu or Cemek gives the wrong amount. The current bet is looked up in the Gaple stake list, so the stake used can differ from the label on the row, or the lookup can run past the end of that list. Rebuilding the dropdown also leaves the old row objects in the scene, so stale rows pile up. Each row should set exactly the stake it shows for the current game type, and old rows should disappear when the list is rebuilt.

Two code paths set currentBet from a row's BtnScript.itemIndex: the per-frame poll in Update and the click handler. Both first build a combined list from the Gaple stake lists, with RoomGroup.betWorldClass added last, and then index into that list. The rows themselves come from different sources. For Gaple they come from that combined list. For QiuQiu and Cemek the rows are built from other lists, probably Main.getInst().qqBetLists and cmxBetLists, and the same indexes point at different values there. I still need to check the row-building code to confirm those are the lists used.

The fix is to pick the source list by Main.getInst().gameType, the same way the rows are built: qqBetLists for QIUQIU, cmxBetLists for CEMEK, and the combined list for everything else. I'll write it as an inline conditional in both places rather than a shared helper, so the change stays small. If the build branch covers more types than the lookup, for example a second QiuQiu variant, they will drift apart, so I should compare the two conditions. Building one row source and storing the value on each row would be neater. It would also touch BtnScript and probably other screens.

The teardown loop calls Destroy(item) on the Button. That removes only the component and leaves the row GameObjects in the scene. It should call Destroy(item.gameObject).

A test should switch to QiuQiu and then to Cemek, click a row that is not the first, and check that the logged current bet matches that row's label. It should also check that after a rebuild the number of rows equals the number of stakes.